In SewerRat's ragdoll toggle, the rat's own Rigidbody sits in a local named just `component`. Inside the loop over every child Rigidbody, that makes it hard to see which body is the root and why it gets different gravity handling. The variable should get a name that says what it holds, with no change in behaviour.

The method that toggles ragdoll mode fetches the Rigidbody on the rat's own GameObject into a local called `component`. It then loops over all Rigidbodies in children, which also includes that root body, and checks `rigidbody == component` to give the root separate treatment: `useGravity` is set to `!isEnabled`. The comment already describes this as the root body. With a generic name, a reader has to go back to the `GetComponent` call to learn it is the root and not some arbitrary component. I'll rename it `rootRigidbody` so the comparison explains itself.

This is only a local rename, and the name is used in just two places here, so the equality check and the gravity logic stay exactly as they are. Other classes such as the railgun, MapBase and RankedTrophy have the same `component` habit and are being renamed alongside. No new test is needed. Existing ragdoll behaviour, with the root body's gravity flipped relative to `isEnabled`, should simply still hold.